The free text search's closures (the source position mapper, the node resolver, the highlight position enumerator, the cancel and normal-end handlers, the progress tick and the node copy) call helpers whose names, such as lap, las, lav, law, lax and lbh, say nothing about what they do. That makes the search's preview, progress and clipboard behaviour hard to follow, review or fix. These calls should go to clearly named functions that state their purpose: finding a line, finding a line node, collecting highlight lines, finishing the search, ticking progress and copying nodes. The search's behaviour itself must not change.

Each closure in FreeTextSearch is a thin adapter. SourcePositionMapper.Invoke turns a position in source into a result through lap. NodeResolver hands a tree node to las and gets an optional node back. The highlight enumerator opens a nested sequence from lav for each child. OnProgressTick forwards a long to lax<long>. One Unit-returning handler passes a loop and node.Children to lbh. law is called from two places: the cancel handler and the end of a normal run, which the comment says goes through the same call as OnCancel. The adapters are fine. Only their targets are unclear.

I want to keep the closure classes as they are and point each call at a named function in one static module. The module also serves other callers, such as the clipboard text and the breadcrumb, so putting the logic there is better than copying it into each closure. The mappings are lap to lineOfPosition, las to findLineNode, lav to collectHighlightLines, law to finishSearch, lax to progressTick and lbh to copyNodes. Both call sites of law must map to the same finishSearch so that a cancel and a normal finish still share one path. The generic long argument on the progress tick stays. The arguments and their order stay exactly as they are, including the trailing null passed to the copy.

Tests should pin down the following:
- findLineNode returns the node itself when it is a line and walks up the parents otherwise. When there is no line above, it returns None.
- collectHighlightLines yields the node's own position first and then the positions under it.
- Both a cancelled search and a completed search reach finishSearch.
- lineOfPosition probably gives the same line numbers as before for positions on line boundaries, but that needs checking against its body.